The attachment history provider no longer builds against the updated query and sorting APIs. The query-text converter no longer fills an out parameter, and building a SortKey now takes a second argument. The provider has to compile again and keep the same behaviour: canonical filter search and ordering of attachment history items by value.

Today EmailWithAttachmentHistoryProvider calls QueryTextConverter.StringToQuery with an out parameter that it throws away. It also builds each ListCollectionView with a key selector that creates SortKey from the item alone. Both calls now fail to compile. StringToQuery returns a result object whose Condition is the query, and SortKey wants a second argument. The sibling EmailHistoryProvider is being moved to the same shapes, so I follow its pattern: take StringToQuery(...)?.Condition and pass it into BooleanQuery.MatchAll as before.

I use the null-conditional because the converter probably returns null when it cannot parse the filter. In that case the condition becomes null, and I still need to check how MatchAll treats a null operand. For SortKey I pass an empty collection in both places (the streaming path and the Task.Run path), so the extra sort data stays empty. The comparer still compares a.Value with b.Value, so ordering should not change. A test should check that canonical filtering still narrows the results, that an unparsable filter does not throw, and that the ordering matches what it was before.